Outputting a voltage on the ME4660 and then switching back to the ME2600 makes the ME2600's input read the wrong value. Each simulated Meilhaus card should read back what was last written to it, and to within half a count. Right now mixed-card sessions give misleading readings.

As I understand it, the simulated Meilhaus cards answer ADCinput by echoing what DACoutput last wrote. The ME2600 and ME4660 probably share one stored value, so the ME4660's -6.2 V output replaces what the ME2600 wrote. The value is also probably converted to a count by cutting off the fraction rather than rounding, which can shift the reading by up to a whole count instead of at most half. I want each card form, frmMe2600 and frmME4660, to keep its own loopback per channel. The conversion should round to the nearest count. The other option is to reset a single shared value whenever the card changes, but that would still lose the ME2600's output when the user switches back to it.

The test should initialise the ME2600 through its menu item and butInit_Click and write 1.4969 on channel 0. It then initialises the ME4660 and writes -6.2 on the same channel. Finally it switches back to the ME2600 and reads channel 0. The result must lie within 10/4095 of 1.4969, which is half a count. I chose 1.4969 so that it does not fall on an exact count, which means truncation would likely fail the test where rounding passes. Switching back to the ME2600 through its menu item before reading also checks that reselecting a card does not clear its stored value.